When the server reports a task as finished, the new goal count and the finished status must be saved even when no completion prompt is shown, for example while the task feature is still locked at the player's level. Nothing checks this today, so a change that ties saving to the prompt could quietly lose finished tasks. A test should guard this.

Today `OnUpdateTask` takes the server's `TaskGoal` and `TaskStatus`, and the existing tests check the stored status and saved values through the `Saved` helper. Whether a completion prompt appears probably depends on whether `EFuncOpen.TotalTask` is open at the player's level. I want to be sure that saving does not sit behind that check, such as an early return when the feature is locked. That mistake would be easy to make and hard to notice in play. No production code needs to change for this. It is coverage that pins the behaviour in place.

The test loads a `T_FunctionOpen` table whose `TotalTask` row opens at level 99, which the test player has probably not reached, so no prompt can be shown. A `TaskManagerModel` has to exist for the update path. If none is registered, I create one, clear its data and add it to `m_created` so the usual cleanup removes it. I then create `BuyGoodsTaskId` from server data with goal 1 and update it to goal 3 with status `Finish`. The test asserts that both "3" and the `Finish` integer are saved.